The network history chart is useless: every point on it always shows the latest sample instead of the values each second actually had. Time sync is also wrong anywhere outside a UTC+9 zone, because the clock it sets comes out shifted by a fixed nine hours. And the launcher settings window opens with nothing wired up, so its controls show and change nothing. I want the history to keep real per-second values, time sync to work in any time zone, and the settings window to work.

The usage-history tick trims SystemUsageCollection to hold at most 100 entries, then appends SystemMonitorValue. That is the same object every time, so every entry points at one shared instance. Whatever the last tick wrote appears at every position, and the wave chart that draws Network_Sent and Network_Received across the collection becomes a flat line. I'll append a new SystemMonitor that copies Clock, PC_CPU, Network_Sent and Network_Received. That way the live value keeps raising change notifications for the main page, and each history entry stays frozen. Other members of SystemMonitor, such as the opacity settings, don't belong in a history sample, so I won't copy them.

The time sync adds the NTP CorrectionOffset to DateTime.Now and then subtracts a fixed nine hours before filling SYSTEMTIME for SetSystemTime. That only works in one zone and ignores daylight saving. DateTime.Now has Kind Local, and adding a TimeSpan keeps that Kind, so ToUniversalTime() converts using the machine's own zone rules for that moment. That is exactly what SetSystemTime expects. I also need a using for ElreBex.Structure, because that is probably where SYSTEMTIME is declared now.

The launcher settings window is created with no DataContext, so its bindings probably resolve against nothing. It should bind to this view model, the same way the other views get MainViewModel. I should still check that the bindings in that view match MainViewModel's property names.

A test should pin down two things. First, after several samples the collection holds distinct objects whose values differ per tick. Second, the UTC value handed to SYSTEMTIME equals the corrected local time minus the machine's actual offset, not a fixed nine hours.